Talking to the manager over the websocket is unreliable. When a keep-alive callback is registered and the connection fails, the failure can go unnoticed, so a connect to an unreachable manager may not surface as an error. The time-out seems to cover the whole session rather than each step, so after a slow upload the next request is cancelled. Replies that come in several frames are cut short, and a second connect on the same object does not start its login cleanly. Each step should get the full time-out, failures should be raised, and long replies should arrive whole.

Today ExecTask has two paths. Without an OnKeepAlive handler it runs the task directly. With a handler, it polls and calls OnKeepAlive until the task finishes, and then it simply returns. A faulted or cancelled task therefore drops its exception on that path. Send never reads a result, so it can fail silently, and the connect step probably does the same. The fix is to call task.Wait() after the polling loop. The task is already complete by then, so the call does not block. It only rethrows, which gives both paths the same behaviour, and I'll say so in the method comment.

Send and Recv both pass timeOut.Token. That token source is probably created once, near connect, so its clock runs across the whole session. An upload or a pause that takes longer than args.TimeOutMS leaves every later step cancelled. I'll build a fresh CancellationTokenSource(args.TimeOutMS) at the start of each Send and each Recv. I won't try to reset the old one, because a token source that has already cancelled cannot be reused.

Recv has its own bug. It receives every frame into the same ArraySegment, starting at offset 0, so each frame overwrites the one before it. It then decodes only the last frame's Count bytes. I'll keep a plain byte array and receive into the space after numRead. When the buffer is full, Array.Resize doubles it, and at the end I decode all numRead bytes. maxSize stays as the starting size rather than a limit. One edge case is a reply that fills the buffer exactly: the next pass has to grow the buffer before it calls ReceiveAsync again, so the segment never has zero length.

Three smaller fixes belong with this. Login should reset auth to WebSocketAuthentication.None so that a second Connect on the same Manager starts its handshake fresh. The upload path should close the FileStream once it has read the file and dispose the WebClient once the upload task has run. For tests, one should connect normally and then connect to a free port. That second connect must throw, and the status sequence must be exactly "Connect Error". Another test should connect with a 2000 ms time-out, sleep 3000 ms, and then call EnableDeveloperMode, which must still succeed.